When an RSItem from the OfficeTools model is cloned, the references on the copy lose their Caption. The ID, ReferenceDataType and referenced item IDs come across, but the caption is blank. Anything that works on a clone, such as edit dialogs or any code that looks up a reference by caption, then sees an unnamed reference. Clones should keep every reference's caption, and their columns and references should live in lists of their own, separate from the original's.

The reference clone in OfficeTools.Model builds a new object with ReferenceDataType, ReferenceRSItemID and ID copied from the source, but it never sets Caption. A cloned RSItem's references therefore come back without the name that identifies them, for example "ProducingUnit". The fix is to copy Caption in that same initializer along with the other fields. I'd rather do that than work around it at the call sites by re-reading the caption from the original, because the clone should be complete on its own. ReferenceRSItemID is still assigned by reference, so the copy shares the same ID list as the original. That is worth a later look, but I'm not changing it here.

The test builds an RSItem with one RSColumn and one RSReference, clones it, and pins down several things. The ID carries over. The Columns list is a different instance but holds the same DataValue. The single reference is a new object, not the original one. Its Caption, ReferenceDataType and single referenced ID all match the source. I compare those three values as one tuple so that a missing caption shows up next to the fields that already worked. The test needs a using for ALNEVIO.RSProduction.OfficeTools.Model. I'm adding it to the existing test class that already covers other framework behaviour.